Two worklist tests (the one where a test whose cup results are not in yet stays open, and the one where a critical result of a sample with no order location is saved with no call) each repeat the open-a-sample steps by hand. They order the sample, run one SQL statement to alter it, then open the cup by a hard-coded "8800005"-style barcode. This duplicates the existing sample-opening helper and can drift from it. I want these tests to open an altered sample through the same single path the other tests use, so that sample setup lives in one place.

Today OpenSample(n_, out screen_) calls Ui.Order(m_xLab, n_) and then OpenCup("880000" + n_, out screen_). The two tests that need a tweaked sample cannot use it, because the tweak has to run after ordering and before the cup opens. So they copy the body inline. One deletes the cresults rows with cr_idx 9051 and 9052. The other nulls s_orderlocation for s_id 9008. Each then retypes the barcode by hand. If the barcode prefix or the ordering step ever changes, these two copies are easy to miss.

The simplest fix is an optional string parameter on OpenSample holding SQL. When it is non-null, the helper runs it through m_xLab.Scalar between ordering and opening the cup. That order is the important part: ordering presumably creates the rows that the SQL changes, and the cup has to load the changed state. I considered passing a callback instead, but every current need is a single SQL statement run through Scalar, so a string is enough and keeps the call sites short. Defaulting the parameter to null means existing callers don't change, and their behaviour stays the same because the extra step is skipped. I also update the doc comment to say the SQL, if any, runs after ordering.

Then I replace the inline blocks in the two tests with single OpenSample calls, passing the same SQL text and keeping the out cTestBased screen. The rest of each test stays as it is: typing the HIV or GLU result, the CH flag assertion, validating and saving. No new test is needed. What has to hold is that both tests still pass with the same assertions, which confirms the SQL still runs before the cup results are read.